The grid-data settings classes still type their settings element as Outflow.BaseElement. Rule items and element definitions now work with App.Model.ObjectInstance. Callers that hold an ObjectInstance cannot pass it to GridDataColumnCollection and its sibling classes. These constructors should accept the model's object type directly so grid-data export lines up with the rest of the codebase.

GridDataColumnCollection keeps a private element field typed Outflow.BaseElement. It exposes that field through the private GetElement accessor and fills it from the constructor's settings parameter. Across the codebase the same role is moving to global::App.Model.ObjectInstance. GridRuleBase now derives from it, TimerDefinition.CreateInstance returns it, and IRulePropertyDefaults.InnerRulePropertyBag is typed as it. The sibling grid-data types are being retyped the same way: GridDataSettings, GridDataCollection, ColumnSettingsBase and ColumnSettings. If this class kept BaseElement, those classes could not pass their element through to it without a cast.

I'll change the field, the accessor's return type and the constructor's settings parameter to ObjectInstance together, and leave the constructor's other parameters as they are. That is cleaner than adding a cast or an adapter at each call site. I still need to check how this class uses the element internally, and whether anything relies on BaseElement-only members. A compile-level test, or one that builds the collection from a real ObjectInstance, should confirm that columns still resolve their settings.